The Plus views, including the car profile page with its QR code support, still build on Xamarin.Forms and our XForms-based common library. The app is moving to .NET MAUI, so this page must compile and render against Microsoft.Maui.Controls and the MAUI flavour of the common library. It should look and behave as it does today: transparent row backgrounds, a rounded profile frame with a border that is black in the light theme and gray in the dark theme, and a delete button beside each profile.

Today this page imports Xamarin.Forms and Xamarin.Forms.Xaml, plus TorlaNor.Common.XForms along with its Converters, Gui and Localization namespaces. It builds each car profile row in code: a Frame with a transparent background, corner radius 40 and height 80, whose border colour is set per theme through SetAppThemeColor. Next to it sits an ImageButton styled from a resource, and both go into a horizontal StackLayout, also transparent. All colours come from the static members of Xamarin's Color type.

In MAUI the named colours live on the Colors class, not on Color, so every Color.Transparent, Color.Black and Color.Gray has to become the Colors equivalent. The framework usings change to Microsoft.Maui.Controls and its Xaml namespace. Our helpers move to the TorlaNor.Common.Maui namespaces. I'm keeping this to a namespace and colour-constant swap, the same one the sibling views in Views.Plus and Views.Plus.Controls get, and I'm not rewriting the layout. Frame, StackLayout and SetAppThemeColor carry over well enough that swapping Frame for Border or redoing theming would be separate work. TorlaNor.Common.XForms.Messages stays for now. It is probably not ported yet, and it needs a look before the old library can be dropped. Xamarin.Essentials and the Xamarin.CommunityToolkit.ObjectModel import also stay for the moment, but MAUI ships its own equivalents, so both are candidates for a later pass.

To check it, I'd confirm the project compiles against MAUI. Then on device, in both themes, the frame border should show black in light and gray in dark, the backgrounds should stay transparent, and the delete button should still bind to the page's command.